Code elsewhere in the game refers to game objects through names that the object class does not provide: several spellings for position, image index, alpha, animation number, visibility, life, scale and angle, plus a reverse flag. Those callers don't build. Objects should answer to every name in use, without changing what any field holds.

Right now Obj keeps its state in fields such as position, scale, angle, image_index, alpha, ani_no, visible_f and life_f. Callers in other parts of the game, and the new tests, use other names for the same data. Some are short forms (so, _loc, _no, _a), some are longer (justDraw, isOn, gra_id_i, obj_id_i), and some are obj_-prefixed ones like obj_posi. There is also a per-object reverse flag that nothing declares yet. I could rename the fields or rewrite every caller. That is invasive, and the same aliasing approach is already going into GraphicsSet and Camera. So I will add thin forwarding properties on Obj. Each one gets, and where it has a setter sets, the existing backing field, which keeps a single source of truth.

The vector aliases are get-only. Whether writes through them reach the object depends on whether Vector3_lite is a class or a struct, so that still needs a look. Two mappings have unclear names: obj_scale returns angle and obj_parent returns alpha. I will wire them to the fields their callers expect. The reverse flag is a plain public bool, so it defaults to false. A test should set a value through each alias and read it back through the original field, and the reverse.